The status-effect string formatter uses two vague local names. One holds the owner of the effect's origin, which duration strings are built relative to, and it is called only gameObject. The other builds each effect's display text step by step and is called only str. Anyone reading or maintaining this code has to trace back to see what these values mean. I'd like them renamed so the code says what it holds, with no change at all to the text the formatter produces for any format mode.

Right now the method finds a local called gameObject once, before the loop over statusEffects. When formatProvider.EffectFormatProvider.Origin is not null, it sets gameObject from GetStatusEffectOriginGameObjectOwner(). Otherwise it stays null. That value then goes to GetEffectDurationString twice: once inside the loop for each effect when no common effect exists, and once after the loop for the shared duration. The comment already says it is the owner of the origin, so duration strings can be built relative to the inflicting character. The name does not say that, and in Unity-style code a local called gameObject is easy to confuse with the component's own gameObject property. I will call it originCharacter, which matches the comment's wording.

The second name is str, the per-effect text. It starts from GetDisplayString. It may then be wrapped in a duration format: 1731 for PartyBar, 1547 for ApplyAtEnd, 1402 for ApplyOverTime, and 1665 otherwise. Next it may be wrapped in color tags for suppressed, hostile-suppressed or hostile effects, the hostile color depending on whether the mode is CharacterSheet. Last, it is appended to builder with a separator if it is not empty. I will call it effectText so each of those reassignments reads clearly.

I am keeping this to a plain rename and not restructuring anything, such as pulling the duration wrapping into a helper. The duration branches appear both inside the loop and in the common-duration block after it, and merging them might be tempting. But the task is readability with identical output, and a rename is the smallest step that cannot change behavior. Any refactor of the branching should be a separate step.

Edge cases are mostly about doing the rename completely and consistently. Every read and write of str inside the loop body must change: the GetDisplayString assignment, the four format branches, the three color wraps, the IsNullOrEmpty check, and the builder.Append. The same goes for all four uses of gameObject: the declaration, the assignment, and both GetEffectDurationString calls. I also need to check that neither new name clashes with anything in scope, such as a field or parameter named originCharacter or effectText, since shadowing could quietly change what gets referenced. The null default for originCharacter stays as it is, so a missing Origin still passes null to GetEffectDurationString as it does today.

Nothing outside this method should need to change. Both names are locals, and GetEffectDurationString's signature stays the same. I still need to look at whether any other method in the file uses the same vague names and would benefit from the same cleanup. That is optional and not required here.

As for testing, behavior must stay the same, so the useful tests are regression checks on the formatted output. For a set of effects with and without a shared duration, across the PartyBar, CharacterSheet and other format modes, the result should match what is produced now. That includes suppressed and hostile coloring, the skipping of empty strings, and separator placement. One case should have an Origin set and one a null Origin, so the originCharacter path into GetEffectDurationString is covered both ways.